When a rich edit control receives focus, focus is pushed straight back to the window that just lost it, so the control cannot be typed into. Separately, when the exit-handler list is grown under memory pressure, the new block is smaller than the count it claims to hold. Both need fixing.

RichEditOnSetFocus currently calls WindowSetFocus on pOldWnd. That bounces focus back to the previous window whenever the rich edit gains it, which probably explains why it never keeps the caret. The handler should just let the control's normal set-focus processing run. So I pass the control itself to WindowDefault, casting e to CWnd*, rather than calling any focus API.

In the fallback path that grows the exit list, the comment says the size goes up by 4 entries to match the allocation. The byte count, though, is computed as size * 4 + 8. Since each entry is 4 bytes (per that multiplication), 4 extra entries need 16 bytes. With only 8, later registrations would write past the block. I change the constant to 16 and leave the end-pointer rebasing alone. I still need to check where the size is actually bumped to confirm it is 4. A test should register handlers through this fallback path and confirm every one runs at exit without corrupting memory.